The public sprite-name constants in LineageCell are called just M and F. At call sites that reads as gender letters and not as background sprite names, so it is unclear. Give them descriptive names so every use shows it picks a male or female background sprite.

LineageCell has two public const strings, M and F, holding "Bg_Lineage_M" and "Bg_Lineage_F". The sex check passes one of them to bg.SetSprite: Male gets M, and any other value gets F. The single letters are easy to misread as Sex values, and they say nothing about being sprite names for the background. I am renaming them MaleBG and FemaleBG. The string values stay the same, so the sprites that load do not change, and neither does the rule that non-Male falls back to the female background.

Because the constants are public, other code probably reads LineageCell.M or LineageCell.F. I need to search the project and update each reference in the same change, or the build breaks. Constants get inlined at compile time, so anything compiled separately against the old names does not have to be rebuilt. A test only needs to confirm that Male still selects "Bg_Lineage_M" and other values select "Bg_Lineage_F".